Three things in the main window's menus behave poorly. Choosing metric or imperial units under Options switches the display, but the choice is not written to the settings file the way the options dialog writes it, so it can be lost. The loudspeaker layout dialog only edits the arrangement, with no way to edit the ceiling grid the loudspeakers should snap to. The loudspeaker dialog always edits every loudspeaker in the mapped room at once, even when the user has selected a single one in the room window. Each should do what the user clearly intends.

At the moment the Options menu's metric and imperial items only set `EASEAddress.Settings.MetricUnits`. Nothing saves the settings afterwards. The options dialog also saves, so the same choice made in two places behaves differently, and the menu one may not persist. I'll give both click handlers one small helper that sets the flag and then calls `Settings.Save(Properties.Settings.DefaultPath)`. I'd rather do that than repeat the save in each lambda, so it stays in one place. `UpdateUnitItems` and the rest of the unit handling stay as they are.

The layout dialog, `EditLayout`, puts one `PropertyGrid` on `Project.Mapping.SpeakerArrangement` in a 360-wide form. The room now has a `CeilingGrid`, and the room already rearranges its loudspeakers on `CeilingGrid.GridChanged`, the same way it does on the arrangement's `PropertyChanged`. That makes this dialog the natural place to edit the grid. I considered a separate menu entry or dialog. I'm not doing that because the grid only matters for the layout, and seeing both together makes the effect of each clear. So I'll widen the form to 640. The arrangement grid goes on the left at a width of 340, the ceiling grid fills the rest, and Close stays docked at the bottom. The `CoverageChanged("SpeakerArrangement")` call after the dialog stays as it is. I'll update the summary comment to mention the grid.

`EditLoudspeakers` always passes `room.Loudspeakers.ToList()` to `FormSpeakerProperties`. I want it to take the loudspeaker selected in the room window instead, `RoomWindow.m_RoomView.SelectedLoudspeaker`, when there is one, and fall back to all of them otherwise. The tricky case is the selection itself. It can be null, or it can point to a loudspeaker that no longer belongs to the mapped room, because every layout change rebuilds the list or because the view shows a different room. Checking `room.Loudspeakers.Contains(selected)` covers all of these with one test: null is never in the list, and a stale selection falls back to editing all. I still need to confirm that the dialog has a single-loudspeaker entry point that fills in `Changes` the same way as the list path. The early return when the room has no loudspeakers stays, and so does reporting `Changes` through `CoverageChanged`.

Outside this file, `UseThisSpeakerLocal` is now derived from the network voltage, and loudspeakers are saved with the room. So edits made to one loudspeaker in the dialog persist, and that gives this per-loudspeaker editing a purpose.

Tests should check the following. With the ceiling grid enabled, every loudspeaker lies on the grid's interval in both axes. Editing the single selected loudspeaker changes only that one, and with a null or foreign selection the dialog still gets the full list. Choosing a unit from the menu leaves the settings file at the default path holding the new `MetricUnits` value, which I'd check by reloading it.